The load handler of the windream document migration dialog is named after a Cobra dialog. It should instead match the form it belongs to, DlgMigrateFileWD, so that the name no longer misleads anyone reading or searching the code about what this dialog migrates.

The form is named "DlgMigrateFileWD" in its designer setup, but its Load event is wired to a method called DlgMigrateCobraWDLoad. That handler logs usage for "windream Dokumentenübernahme" and sets the window title. The name probably comes from copying an earlier Cobra migration dialog, and it suggests a link that isn't there. I'll rename the method to DlgMigrateFileWDLoad to follow the form's own name, which is also the designer's usual handler pattern.

The method is declared in one place and subscribed in one place, in the InitializeComponent block, and both have to change together or the build breaks. Because only the name changes, the body, the logging and the title text stay as they are. I still need to search the project for any other reference to DlgMigrateCobraWDLoad, for example a manual call or a reflection lookup by name. There's no real test to write beyond making sure the project compiles and that opening the dialog still shows the expected title.